Invoices for the selected building can only be created from inside the billing view. Other parts of the dashboard need to trigger that same action. Separately, the per-unit add action is still named for one-off entrance expenses even though it now serves the residents' personal-item panel, which is confusing to maintain.

Today IssueInvoicesAsync is private. It works out the building as SelectedBuildingId only when CanCreateInvoices holds, and otherwise gets null, which ends the method with no message. Nothing outside BillingView can reach it. Since the view is now split into several partial files, and the personal-item panel state (entrance, unitIds, personalList) lives in a part it shares with the expense actions' state, the names should say what each method does. I am making the invoice method public under a name that says it acts on the current selection, CreateSelectedInvoicesAsync. I am leaving its guard and its string? result as they are, so an outside caller still gets null when creation isn't allowed. That is better than copying the logic into the caller.

AddOneOffToEntranceAsync becomes AddPersonalItemAsync. It still skips the dialog for a single unit and still ends in AddOneOffExpenseAsync, so only its name changes. Every caller of both old names, in the other partials and in the dashboard, probably needs updating. A test should check that the public method returns null when CanCreateInvoices is false.